Saves written before reputation was stored as a string don't load: the game raises errors when that reputation entry is missing from the prefs file. Older saves should keep loading cleanly, with the rest of their progress, such as the current month, intact.

The load path probably reads the reputation string entry and parses it unconditionally. When a save predates that entry, the read comes back empty or absent and the parse throws, so Engine.Errors fills up. I want the loader to notice the missing key and fall back to a sensible reputation value instead, probably whatever the older format held or the default, rather than failing the whole load. It should not treat an absent key the same way as an edited value. The existing test that edited values are not trusted must keep passing, so the fallback applies only to absence.

To test this, I seed a save with init, totalMoney, Donation and month 3, then play once so the current format writes everything out. I then quit, rename every key that starts with "ReputationS in the prefs file so it no longer exists, and start and play again. The assertions are no errors on both runs and Month still equal to 3.